When an attachment's name or comment in prilohy.csv contains XML special characters such as "&" or "<", the XML text built for the form comes out malformed and cannot be parsed. Those fields must appear escaped in that output, so that a reader gets back exactly what was typed in the CSV. The CSV reading should also cope with common mistakes. A blank line, such as an extra one at the end of the file, should be ignored. A row missing a field should produce a clear message that gives its line number, not an unexplained failure.

The attachment helper builds the XML by hand with a StringBuilder. Each attachment's nazev and komentar go straight into string.Format, between the opening and closing tags, with nothing escaped. Both values come from prilohy.csv. A name like "Zprava & dopis" or a comment like "prvni <A>" therefore produces text that no XML parser accepts. The existing test checks this output only with substring Contains checks, so it never noticed. The typed model that the test reads through strana2 holds the values correctly. Only the hand-built string is wrong.

I want to keep the hand-built output and escape just those two values, using System.Security.SecurityElement.Escape on nazev and komentar. Rewriting the helper around an XmlWriter or XDocument would be the more general fix, but it would almost certainly change whitespace and line breaks. The test pins those exactly, for example the "</prilohy>\r\n</prilohaStrana2>" substring. Escaping at the two spots where CSV text enters the markup leaves every other byte of the output unchanged. I'll leave a short comment there saying why these two fields need it.

On the CSV side, the controller splits each row on the delimiter and uses the pieces. A comment there already admits that a row with fewer than three fields throws, and the error tells the user nothing. A blank line splits into a single empty field, so it hits the same failure. A trailing empty line is an easy thing for an editor to leave. So I'll count lines and skip rows that are null or whitespace. When a split row still has fewer than three values, I'll throw with the text "Řádek {n} neobsahuje název, cestu a komentář přílohy." followed by CHYBA_PRILOH, like the other attachment errors. The counter should go up before the blank check, so the reported number matches the physical line in the file and not the count of non-empty rows. While I'm in LoadCsv, I'll close the reader after the loop so the file isn't left open.

For the happy-path test, I'll change the fixture so the first row is "Zprava & dopis;a.pdf;prvni <A>" and the file ends with an extra blank line. The existing checks on the attachment count ("coun" = 3), the names, the MIME types and the base64 data then also show that the blank line is skipped and not counted. The expected names change to include "Zprava & dopis". The key new check parses the hand-built string with XDocument.Parse. It goes from Root through datovaVeta, prilohaStrana2 and prilohy to the first priloha, and asserts that nazev and komentar read back as "Zprava & dopis" and "prvni <A>". That shows the output is well-formed and that the escaping round-trips.

For the error cases, I'll add an InlineData row "X;a.pdf;k\nY;a.pdf\n" that expects "Řádek 2 neobsahuje název, cestu a komentář přílohy.". It pins both the message and that the number is 2, the line actually missing its comment. The test method probably matches by containment, since the message has CHYBA_PRILOH appended. The other cases, such as the empty file and the missing file, should behave as before.